The service no longer builds cleanly against the current shared libraries. Stale references to the retired Renvolia.PlatformToolBox namespace and other removed packages, renamed enum members and parameter names all break compilation. Callers of CompleteTransaction must also always pass a Voucher even when there is none. We want the project compiling again, with the same payment behaviour.

In this file, CompleteTransaction requires a Voucher as its last argument, and the file still imports Renvolia.PlatformToolBox. Nothing here seems to depend on that namespace. The surrounding project is being moved off several old libraries: PlatformToolBox, the SynoRex.New namespace, and the Chase and Iris templates. Other files are also moving to renamed members, such as the new pairing-code ACTION values and the usageType/serialNumber named parameters on SetTerminalUsageType and UpdateTerminalLastUsedDate. So I will drop the dead using here too. If something in this file still resolves through that namespace, the build will tell me.

For voucher, I'll make it an optional parameter defaulting to null rather than add an overload. That keeps a single signature and lets callers with no voucher omit the argument. The body then has to cope with a null voucher. I still need to check how it uses voucher, since a call path that used to pass a real object could now get null. A test should complete a transaction with no voucher and confirm the receipts and the returned renvoliaTransId match what the explicit-voucher path produces.